In StandaardBuienInlezen, the array that lists the storm file names ("regulier", "extreem") has the name FileEsComponenten. That name is unclear and says nothing about what the array holds. Other methods have the same kind of hard-to-read name. The variable should get a name that says it holds the storm file names. This makes the loader easier to read and maintain, and behaviour must stay exactly as it is.

StandaardBuienInlezen walks four parallel arrays by index. One array holds the base file names, one the BuienRegulier and BuienExtreem collections, one the tab controls, and one the type labels. For each index it joins the default directory and the base name with ".xml". If the file exists, it reads each "//buien//bui" node through BuiInlezen and passes the base name along. The string array is called FileEsComponenten, which gives the reader no clue that it lists storm files. Its neighbours have clear names such as BuienComponenten, BuiControls and BuiTypen. I want to rename it to BuiBestanden so it fits that naming pattern. A dictionary or a small record type would tie each file to its collection more firmly. That is a bigger change than a readability fix needs, so I am leaving the parallel-array structure alone.

The array is used in only two places: the path built with Path.Combine and the BuiInlezen call. Both must switch to the new name. The values and their order stay the same, so they still pair with BuienComponenten by index. The same cleanup belongs with the other unclear locals in this pass. No new test is needed. A check that both default storm files still load into the right collections is enough to pin down that nothing changed.